In the level preview, the right-hand character is drawn at the left character's scale. Any level whose two characters differ in size therefore previews wrongly. The preview also no longer fits the current environment, footprint and pooling code. Environment setup now wants to know it is running in preview mode rather than whether the level is unlocked. Footprint sides use the shared side type. Footprints are configured and destroyed by whether they fade. The preview should show each character at its own scale, and footprints should appear and vanish instantly, matching the rest of the game.

Today `SetLevel` sets each character's colour from the colour-blind flag or the chapter, then position, then scale. The right character gets `level.leftScale` instead of `level.rightScale`, which looks like a copy-paste slip from the left-hand lines just above. The environment is set up with `isUnlocked: true` and a flag from `GameData.HasGameResult`. `CreateFootprint` takes a pooled `FootprintObj` and colours it by comparing `footprint.side` to `FootprintSide.left`. It passes `isSelectable: false`. `RemoveAllFootprint` destroys each one with `isTween: false`.

The scale fix is a one-word change: pass `level.rightScale` for `characterRight`. The other edits follow the reworked signatures elsewhere. The shared character and footprint code now works with a single side type whose values are `Side.Left` and `Side.Right`; the scene setup already builds characters with it. The preview has to compare against `Side.Left` too. The footprint `Init` and `Destroy` calls probably name their flag `isFade` now, so the preview passes `isFade: false` in both places. Footprints then pop in and are cleared with no animation, which suits a preview that is rebuilt each time the level changes. For environment setup I pass `isPreview: true`. I keep `HasGameResult` as the fourth argument, since that value is unchanged. What the environment controller does differently in preview mode still needs a look, to be sure nothing that relied on the old unlocked flag breaks. I also update the doc comment on `CreateFootprint`: it should say the footprints appear without a fade, not that they cannot be selected.

Other call sites of the footprint `Init`, `Destroy` and environment setup must move to the new parameter names as well. Any remaining uses of the old side enum have to go, or the project will not compile.

A test should load a level whose left and right scales differ and check that each preview character ends up at its own scale. It should also check that the left footprints get the left colour, in both colour-blind and normal modes. Finally, switching levels should leave no footprints from the previous level in `footprintObjList`.